Several failure paths in the Mv3Plus vendor integration misbehave. When a video export fails because data is unavailable, the handler crashes before it reports the stop and the error. Exported snapshot images can become unusable because the memory they were decoded from is closed too early. After hard-drive discovery is stopped, only the first scan result is dropped, and later ones still raise events without a new DiscoveryStart. The connection opened to read the last-used vehicle ID is closed asynchronously rather than released directly. Each case should report, keep or drop data reliably.

In the failed-export branch of the callback, ProcessPostVideoExport runs first, and it sets _videoExportData to null. The next line passes _videoExportData.Videos[0] to FireCommandVideoCompleted, so it throws a NullReferenceException. The ExportStop event and the FireException call are never reached, and the existing comment already says as much. The fix is to change the order: fire the completion while the data still exists, then clean up, then raise the exception. That keeps the required order of stop event before exception. For the image export, Image.FromStream returns an image that GDI+ expects to keep its source stream for the image's whole lifetime, and the code closes the MemoryStream right away. Rather than leave the stream open and tie its lifetime to whoever takes the image, I decode into a temporary image inside a using block and copy it into a new Bitmap that owns its pixels. After that, closing the stream is harmless.

HardDriveStatusRetrieve sets _hardDriveDiscoveryStopped back to false when it drops the pending devices. So the "stopped" state only holds for one callback, and the next scan raises events again. I stop resetting the flag here so results keep being dropped. That relies on DiscoveryStart clearing the flag, which I still need to confirm. Otherwise discovery could never be restarted.

In the vehicle-ID lookup, the connection opened only for SdkShellGetTableInfo is handed to ConnectionCloseAsync. I switch it to ConnectionRelease, which already exists in this file. This is probably the right call for a short-lived internal connection, because the async close may fire events or finish after the method returns. I should check what each one does before relying on that. Tests should pin four things. A failed export raises ExportStop and then the exception, with no NullReferenceException. An exported image can still be used after its buffer stream is closed. Repeated scan callbacks after DiscoveryStop raise no events until DiscoveryStart is called. The vehicle-ID lookup releases its connection directly and does not go through the async close.